The bit array has three defects. Shrinking it without dropping a word leaves old bits set past the new size, and they reappear if it grows again. XOR with a shorter array sets every remaining word to all ones instead of leaving it unchanged. The check in getBitMask for when to return a full mask uses the wrong index. All three corrupt bit contents, so they need fixing.

In the resize path, when getBitReq gives the same word count for the new size as the current array length, the code only updates size and returns. Shrinking within the same last word therefore keeps the bits between the new size and the old one. A later grow, or any operation that reads whole words, sees them again. I want to mask the last word down to newsize % 64 bits, but only when shrinking and only when the remainder is non-zero. A remainder of zero means the last word is fully in use, and masking with a shift of 0 would clear the whole word. I still clear in place rather than reallocating, because that keeps the cheap fast path.

In XOR, words beyond other.bits.Length are currently forced to UInt64.MaxValue. XOR with zero is the identity, so those words should keep their value. I keep the loop but make it explicitly XOR with zero, with a comment, so the intent is obvious. The final mask on the last word for size % 64 stays as it is. In getBitMask, the full-mask case compares ii to 64 - 1, and I am changing it to 64. I still need to check the callers to confirm what ii means to them.

Tests should cover three things. A shrink followed by a grow inside one word must leave the freed bits cleared. XOR with a shorter operand must preserve the upper words. The masked results must match size at both word boundaries and non-boundary sizes.